The play screen picks its split-screen and 3D layout from the number of local players and the 3D-display option, but only two cases are checked: four players in a 2x2 grid, and the mirrored 3D view with one player. The two- and three-player stacked layouts, the mirrored 3D view with two players and the dual-eye 3D mode are unchecked, and so are the viewport rectangles of every layout. I want one check that covers each player-count and 3D-mode pair, asserting the chosen view option, the exact viewport rectangles and whether a second score menu is built, so a layout regression gets caught.

Right now there are two separate J40 tests. ThreeDDisplayRendersSideBySide starts a local deathmatch with typeOf3DView set to 1. It asserts that the render target's typeOfView is the mirrored, vertically split two-viewport option and that scoreMenuRight exists. FourLocalPlayersPlayInA2x2SplitScreen brings three extra pads into the lobby and asserts four local players and the 2x2 matrixed view. Neither test looks at the rectangles the render target carves out. The layouts in between are never exercised: two players, three players, 3D with two players, and the dual-view mode 2.

Adding one full match start per combination would be slow and repetitive. Each GameDriver.StartLocalDeathmatch goes through the menus and the lobby. The four-player match already holds every player I need. So I plan to merge both tests into one. It starts the four-player match once and checks the 2x2 case as before. Then it snapshots playerLocalList and walks a table of (player count, 3D mode, expected view, expected rectangles). For each row it sets typeOf3DView, trims the local list to the first count players, and calls screen.LoadContent() so the screen rebuilds its render target and score menus. For that I need the current screen typed as SvScreenBase rather than object. I'll run each step inside GameDriver.InWorld, since LoadContent probably expects the same context the game loop uses.

The expected rectangles come from NorroFenLib.titleSafeArea and half of the back buffer's width and height. The two-player stack is the safe area's top half, plus a safe-width strip starting at the back-buffer half height. For three players, the top half stays and the bottom holds two safe-area quarters, at the safe X and at the back-buffer half width. Both 3D side-by-side cases, mode 1 with one player and mode 2 with two, use the full-height left and right halves of the back buffer, not the safe area. Mode 1 with two players gives four safe-area quarters, with the grid split at the back-buffer half width and height. Writing these from the same inputs the screen uses keeps the assertions independent of the device resolution.

For each row I assert typeOfView, compare the rectRenderTarget field against the expected array, and check that scoreMenuRight is non-null exactly when the mode is above zero. The array comparison relies on xUnit comparing sequences element by element. I still need to confirm that rectRenderTarget is a rectangle collection that compares that way and not some other shape.

Edge cases: every row must reset the list from the snapshot rather than from the previous row's trimmed list, which is why I copy it with ToList first. typeOf3DView is a global option, so I reset it to 0 after the loop, as the old 3D test did. Otherwise later tests would inherit a 3D layout. The order of the table doesn't matter, because each row sets both the mode and the count before reloading.

The comment above the test needs rewriting. It should describe the whole rule: two and three players stacked with the third beside the second, 3D side by side with a score menu per half, or a quarter per eye with two players. The old 3D test goes away because its row now lives in the table.